The `new NAME [TAG] [X Y]` command works, but the code that decides whether the last two words are coordinates is hard to follow. It checks and then parses the same two words again, and it works out whether a tag is present through index arithmetic that is easy to get wrong. I want it rewritten so each word is read once and the tag/coordinate decision is plain to see. The command's behaviour should stay the same.

Today `New` computes a `coordinates` count of 2 when there are at least four words and the last two pass `float.TryParse` with `NumberStyles.Float` and the invariant culture. It then decides on a tag with `words.Length - 2 - coordinates == 1`. Only after that does it parse the same two words a second time through the `Number` helper. The logic is correct, but the check is split from the use, and the tag condition has to be worked out by hand. The second `float.Parse` runs with different number styles from the check, so it is only correct because it never runs unless the stricter `TryParse` has already passed.

I'll keep an index of the last word. When that index is at least 3 and the two words before and at it parse, I take `x` and `y` straight from the `TryParse` out values, set the position and step the index back by two. Otherwise the object gets the next spot along y through `nextY += 2`, as now. A tag is present exactly when the remaining index is 2. This gives the same cases as before: NAME alone, NAME TAG, NAME X Y, NAME TAG X Y. A tag that happens to look like a number, with no coordinates after it, still ends up as a tag. `Number` then has no caller here, so it can go, though I should first make sure nothing else in the project uses it. A test should cover all four forms, plus a two-word tail where only one word is numeric.